The helper that turns a System.Drawing bitmap into a WPF BitmapSource names its parameter tempBitmap. That says nothing about what the argument is. The bitmap comes from the QR encoder, so the name should say that. Someone reading the conversion code should not have to trace callers to learn what it handles. Behaviour must stay exactly the same.

ConvertBitmap takes a System.Drawing.Bitmap, locks its bits read-only in the bitmap's own pixel format, and reads the buffer as Bgra32. The comment explains why: the encoder's output is 32 bits per pixel with straight alpha. It then builds a BitmapSource, which copies the pixels, unlocks the bits and returns the result. On any failure it returns null. The only problem is the parameter name tempBitmap. It hides the fact, already stated in the comment, that the input is the encoder's QR code bitmap. I'm renaming it to qrCodeBitmap and updating every use: the LockBits call, the rectangle's Width and Height, the PixelFormat argument, and UnlockBits.

This is a pure rename of a private method's parameter. Callers probably pass the argument by position, so nothing outside the method should need to change, though a named-argument call would be worth a quick search. The null-on-failure contract and the pixel handling stay as they are. This fits the wider cleanup going on in other files, where vague names like Watermarkheight, i and centerPoint1 become descriptive ones. No new test is needed. Existing QR rendering output should come out unchanged.